The test object section of the report, covering substation/bay, device, nominal values, limits, distance parameters, the zone settings table and the custom report heading, no longer builds against the current QuareLia library. It still uses older names for heading levels, the voltage and angle format types and the zone collection indexing option, and it imports namespaces it does not need. I want this section to build again and to produce the same report: headings at the same levels and numbered the same way, voltages and angles formatted as before, and one table row for every zone.

This file builds the general-data part of the report. Several sections call ReportAddHeader with a heading level and the shared RA_counter1 to RA_counter4 values passed by reference. It then clears the shared RA_inputData buffer, fills rows using ToContentString with a FormatTypes value, and hands them to Add_Data_To_Array. The code still uses LevelIncludeNumber.Level2 and Level3, FormatTypes.V and FormatTypes.PhaseAngle, and CollectionIndexerOption.AlwaysCopies. Those names probably no longer exist in the library. The equivalents it now seems to offer are H2 and H3, Voltage, Angle and AllItems. The other report builders are moving their headers to H2 through H5 in the same way, so this file has to follow.

The fix is a one-to-one rename at every call site. I keep the heading level of each call as it is: Level3 becomes H3 for "Substation/Bay", "Device" and "Table", and Level2 becomes H2 for "Custom Report". This matters because the comments warn that the header calls advance the shared counters and that changing their order changes every heading number after them. I don't reorder or merge any calls. I also don't add a helper or keep an alias for the old names, because that would just hide the library's current vocabulary.

On format types, VPrim, VNom and Limits.VMax switch from V to Voltage. I keep the "+∞" fallback on VMax. LineAngle, KL_Angle and Z0Z1_Angle switch from PhaseAngle to Angle. The Ipsc, Opf3, Length, Percent, TimeFilter and Fnom usages stay as they are. One thing still needs a look: whether Voltage and Angle in the library give the same unit and precision as the old V and PhaseAngle. If not, the printed values will shift and I want to know that now, not from a customer report.

The zone table needs the most care. Count and the indexer must use the same CollectionIndexerOption, otherwise the loop could run past the indexable range or skip zones. I change both the Count call and all nine indexer calls in the row to AllItems, and I update the comment above the loop so it names the option the code actually uses. The old name suggested that the indexer returns copies. I still need to check what AllItems means for the returned element, since the row reads the same zone nine times, once for each column, and only reads from it. The header row and the width array both stay at nine columns.

The imports of QuareLia.XLIO and AMProAppLuncherController.Controllers look unused in this file. I'll drop them and rely on the compiler to confirm nothing in the file needed them. The other QuareLia usings and the static import of Utilities stay, because ReportAddHeader and the table helpers come from there.

A test should build a report with a known device and distance configuration. It should then check three things: the heading numbers for Substation/Bay, Device, Table and Custom Report match the previous output; the nominal voltage, VMax and the three angle fields print with the same units and decimals; and the zone table has exactly one row per zone, with labels in index order. It should cover each grounding factor mode (KL, RXE, Z0Z1) so that both renamed angle cells are exercised. It should also cover the case where no XRioBlockReportItems are selected, so that no Custom Report heading is emitted.